Tests that use the shared game fixture start from whatever state Unity's random generator is in. Anything random, such as battle rolls, can then change from run to run, or with test order, which makes tests flaky. Each test's game should start from the same random state, so results can be reproduced.

The Game fixture gives each test its own temp data folder, points UNITY_PERSISTENT_DATA_PATH at it, calls Host.Reset, resets the SaveManager and UnitManager singletons and clears BattleRunner.Battles. It never touches UnityEngine.Random, though. Whatever state the generator is left in by an earlier test, or by a default seed, carries into the next test. That probably explains why outcomes that depend on random rolls differ between runs or with test order.

I want to seed the generator in the constructor with a fixed value, right after Host.Reset, so that every test starts from the same point before any scene loads. Seeding inside each test would be repetitive and easy to forget. I still need to check that Host.Reset does not reseed or swap out the generator afterwards. I should also find any tests that now fail because they quietly relied on different rolls. A test should confirm that two fresh Game instances produce the same sequence of random values.